After a level fails on time, watching the video for more time resumes gameplay but leaves the car controls (RCC_Canvas) hidden. After a replay, letting the timer run out again does not reliably bring back the fail dialog. Players need the controls back and a consistent fail flow each time.

The extra-time path in RemainingTime resets TimeInSeconds to 60, restores Time.timeScale, clears fuelEmpty, hides all UI and shows the gameplay screen. It never brings the RCC canvas back, so the player can't drive during the bonus minute. I'll call ShowRCCCanvas on GameManager there. Separately, the career test currently forces the second failure by setting RemainingTime.TimeInSeconds to 0 and GameManager.fuelEmpty to false. That suggests a stale fuelEmpty flag from the first failure gets in the way of the timeout handling later. I'll clear fuelEmpty at the end of the time-up handling so each run starts clean, and drop the test's direct state pokes.

The test should fail through the UI only. After WatchVideoBtn, the output must list RCC_Canvas among the controls. After a replay restores 180 seconds, hiding the info dialog and waiting 185 seconds must show GameFailDialog on its own. MainMenuBtn must then reach MainMenu.